After a host claims a printer through the API object, the printer's status updates and incoming data never reach the host. The object's status update and data events are never raised, because nothing connects the claimed printer to them. The object also fails to build as it stands. The event accessors try to return the registration token, and Claim uses a device name the class does not keep. Hosts need these events to follow paper, cover and other printer states and to get data back from the device, without polling.

Claim currently passes a device name and the clamped timeout to CyroviaCordovaSDKHelper.Instance.Claim and returns the result. The class has no member that holds that name, so the reference has nothing to bind to. The add accessors of the data and status update events `return` the token from AddEventHandler, and a C# add accessor cannot return a value. Fire methods already exist and invoke each token table's InvocationList on a background task. However, nothing on the device side ever calls them, so handlers registered by the host never run.

The printer abstraction now exposes a `statusUpdateEvent` of Action<uint> and a `dataEvent` of Action<byte[]>. The natural point to connect them is Claim. Only after a successful claim (result == 0) is CyroviaCordovaSDKHelper.MposDeviceObj the live device. I pattern-match it to MPosControllerPrinter so a missing or non-printer object is skipped instead of cast blindly. I hook up FireStatusUpdateEvent and FireDataEvent there rather than in Open, because Open only records the name and reads the saved entries, and there is no device object to attach to yet. Since the table-based forwarding already works, the accessors only need the `return` dropped. The token bookkeeping stays inside EventRegistrationTokenTable.

Claim can run more than once on the same object, and the helper may hand back the same printer instance. A plain += would then stack duplicate handlers, and every status change would fire several times. So I unsubscribe both handlers before subscribing again. Removing a handler that was never added is harmless. A failed claim attaches nothing. I also add a private property that stores the name passed to Open, which is what Claim reads. Open has to assign it, and that still needs a look. Whether Release or Close should detach the handlers is a separate question I am not settling here.

A test should claim a printer and make the device report a status change. It should then check that the host's status update handler receives it exactly once, with the same check for a data packet reaching the data handler. Claiming a second time should still give one call per event, not two. A failed claim should leave no handlers on the device.